Across the home and battle UI scripts, standard colours and scales are written out as literal constructor calls, such as an all-zero colour for fully transparent or a (1,1,1) scale. I want these replaced with Unity's named equivalents, so the intent reads at a glance, with no change to behaviour.

In this file, the item reset sets imgItem.color to an all-zero Color, meaning transparent black. The comment above it explains that the zero alpha hides the old icon until the async load restores the colour. Elsewhere, the heart punch resets imgHeart's localScale to a literal (1,1,1) before stopping iTween and calling DoMotion_ZoomPunch. Color.clear is exactly (0,0,0,0) and Vector3.one is (1,1,1), so both swaps are value-identical and the comment still holds. I change only exact matches. Values like the HP bar's (1,1,1,0), the custom text tint, and scale vectors built from scale or hScale stay literal, because no named constant expresses them.

The same cleanup runs through the other HomeManager partials, BattleMonsterItem, BattleDamagePopupper and HomeItemObject. Since nothing changes at runtime, no new test is needed. At most, a check should confirm that the reset icon still starts invisible and that the heart scale returns to one.